The character-vehicle test still expects the tractor when Jack is dragged to the land spot at (-1, -2). That spot now gives Jack the plane. The test should expect the plane and check that the plane's engine sound starts there and stops once Jack reaches the water.

Right now the test drags Jack to (-1, -2) and expects the first child of VehicleProp to be "Tractor(Clone)". It also expects "TractorEngine" to be playing. After the drag to (3, -3), where he gets a RowBoat or SailBoat, it expects "TractorEngine" to be silent. The vehicle given at that land spot is now a plane, so these expectations are stale. The fix is to swap in "Plane(Clone)" and "PlaneEngine" at both points. I want to keep the stop check after the boat drag, because it is the only thing showing that the plane's engine sound ends when the vehicle changes.

Everything else in this step stays as it is. The Torso should still be active, LeftProp should still be empty, and Jack should still share the water griddable's parent. I am not going to relax the name check to accept either vehicle, because that would hide a regression in which vehicle gets picked. Other test files are being updated in the same pass. Whether the plane prefab and clip really use these names still needs a look.